Two store deep links are incomplete today. Opening the store with Sub_Menu=smartHubInfo should show the Smart Hub information popup, with the web-app service's debug details such as the apps_db_status and sync_status lines. Pressing OK or Back on it should close the store. With Sub_Menu=insufficient for an app that does not fit, the user should see how much space is needed and a list of downloaded apps, each with a checkbox. They should be able to delete the checked apps after a confirmation. This lets them free space without leaving the install flow.

Today nothing shows the information text for the smartHubInfo deep link. The insufficient-space box also offers no way to pick apps to remove. I plan to add a page with no content of its own, reached by that deep link. It opens the information popup once and guards with a flag so that returning to the page does not open it again. OK or Back on the popup goes back and triggers EVENT_DEEPLINK_TO_SMARTHUB_VIEW, which exits while that page is current. I prefer a page over opening the popup straight from the deep link because the exit decision can then key off the current page. For insufficient space I will add a delete popup that lists MyAppsCollection's items as checks and shows the required size. Its Delete button does not uninstall anything itself. It hands the checked ids as app_list to the existing delete box, so confirmation and uninstall stay on one path.

Two existing spots break this chain. The message-box and PIN plugins call Init only when they are first created. The plug-in's Hide drops its parent and callback, so a second box, such as the confirmation after the delete popup, loses its event handler. Init has to run on every show. The delete box also reads jsonParam["app_title"] without checking the key. When app_list is passed without a title, that lookup probably fails on a LitJson object, so I will test ContainsKey first and fall back to the generic selected-items question.

The tests should pin the popup name and title with the "[1] apps_db_status" line and a synced "[16] sync_status : InSync". After Return they should see "I/APPLICATION: Exit" and no popup. For deletion they should check that the delete popup lists the installed game unchecked. After checking it and confirming, the generic COM_TV_SID_DO_YOU_WANT_TO_DELETE_THE_SELECTED_ITEMS message must appear, the game must be uninstalled, and the news app being installed must not be removed.